The period movement report fails for some periods. When a history entry in the chosen range is a clinical treatment, the report looks up the treatment and reads a column name that the clinical treatments table does not have, so the report probably stops with an error instead of opening. Entries for exams and surgical treatments read their own columns and seem fine. The report should open for any mix of procedure types and show correct totals for particular, convênio and the whole period. The receipts listing, which has no coverage either, should also be checked for correct rows and totals.

In frm_VisListagemMovimentos, each history entry's procedure type picks a lookup table through mdg_LocalizaBDNumero. The result goes into PrePro from a type-specific column: AMBEXA for exams, AMBCIR for TratCirurgicos. The TratClinicos branch (case 3) reads "AMBLI", which breaks the naming pattern; the column is AMBCLI. Any period with a clinical treatment entry probably fails on that field read. The fix is to correct that one field name. I don't want to restructure the per-type Select Case, since the other branches already work and a broader change would only add risk.

The movement report needs a test that sends an entry through case 3. I'll create a patient and add three Historicos rows: one on 2026-12-02 with NUMCON 0 and 100; one on 2026-12-03 with NUMCON 2, TI1PRO 3 at 150 and TI2PRO 1 at 50; and one on 2026-11-30, just outside a December range. The report is opened through mnu_ImpMov with the range set on frm_ImpListagemMovimento. The test checks column 1 of grd_Valores: 100.00 for particular, 200.00 for convênio and 300.00 for the total, each with a trailing space as the grid formats it. It also checks that grd_Mostra has three rows. The November row must not count.

While I'm here, the receipts listing gets the same kind of test through mnu_ImpRboLis. Of four receipts, one is dated in November and falls outside the range. One is cancelled (ANULAD = 1). It must still appear, with "Anulado" in column 6 of the third row, but lbl_TotRec must leave it out, giving 160.00 from 100 plus 40 and 20. So the test covers both the date range filter and the rule that cancelled receipts are listed but not added. Each form is closed at the end so later tests start clean. The test builds on the existing AbrirPrograma, Tabelas and NovoPaciente helpers. I'll probably need to check that Tabelas sets up the procedure tables the case 3 lookup reads.